Every UI test class repeats the same three steps to point the program at its installed test copy: set the working folder, create the settings object and read it. The level tests also carry their own private helper for acting on modal windows as they appear, which duplicates the shared wizard helper. The two differ in how they treat failures: only the level tests' one records an exception from the action and closes the window. I want one way to make a copy current and one window helper that records failures and reports them, so every test shares the same behaviour.

Today each test constructor (LevelTests, GeneralConfigTests, NoticeTests, StartTests, InstallWizardTests, ProjectViewsTests, UserGroupPositionTests, ImportProjectsTests, ProjectAdminTests) sets Environment.CurrentDirectory to Copy.Folder, assigns a new CLS_ConfigCorp("TorsaVex") to [GLOBAL].CONFIG_CORP and calls Read(). Some then change the fresh settings, such as LicenseSerial, or reset gUsuario. The three setup steps are identical everywhere. The sequence belongs to InstalledCopy, which already knows its folder and how to write TorsaVex.sys, so I am giving it a MakeCurrent method that does exactly those three steps. Each constructor then calls Copy.MakeCurrent() and keeps its own follow-up lines. The order matters: LevelTests and the others set LicenseSerial or gUsuario after the settings are replaced, because MakeCurrent builds a new CONFIG_CORP and would wipe anything set earlier.

The second duplication is in LevelTests. Its private WhenOpened(Of T) runs a 50 ms timer on the test thread. On each tick it scans Application.OpenForms for visible forms of type T it has not handled yet and runs the action on each one. If the action throws, it keeps the first exception in Failure and closes the window, so a modal dialog cannot leave the test hanging. The shared WhenShown(Of T) in WizardDriving does nearly the same: a 100 ms timer, a Seen list, and it stops the ticker while the action runs and restarts it in a Finally. It has no failure handling, though. An exception thrown from a timer tick inside a modal loop does not reach the test cleanly, and the dialog can stay open.

Rather than keep two classes, I am moving WhenOpened's failure handling into WhenShown and deleting WhenOpened. WhenShown gets a public Failure property. A Catch alongside the existing Finally stores the first exception, using If(Failure, ex) so later ones do not overwrite it, and closes the window. The ticker still restarts in the Finally. Keeping WhenShown's stop-while-acting behaviour is better than WhenOpened's, because the actions in LevelTests click buttons such as SaveBarButtonItem and NewLevelBarButtonItem, which can open further modal windows. Each LevelTests use then becomes WhenShown with the same lambda. The slower interval only affects how soon a window is picked up.

I am also making Dispose rethrow Failure once the ticker is stopped and disposed. With a bare property, every caller has to remember to inspect it. Throwing from Dispose turns a failed action into a failed test at the end of the Using block, which is where these tests already wrap the windows. The order of the Using list matters here: the resources dispose in reverse, so a WhenShown that throws still lets the ones declared before it, including MessageBoxes, be disposed. Rethrowing the stored exception object resets its stack trace, which is acceptable for a test helper.

WhenShown is already used by the wizard tests. Those actions previously had no catch, so I still need to check whether any of them throw on purpose or rely on the old behaviour. After this, such a throw closes the window and fails the test at Dispose instead.

A focused test should show that a WhenShown whose action throws closes the window and that disposing it raises that same exception. With two failures, it should raise the first. A window handled without error should leave Dispose quiet. For MakeCurrent, a test should show that after the call the current directory is the copy's folder and CONFIG_CORP holds settings read from that copy's TorsaVex.sys. The existing level tests should pass unchanged apart from using the shared helper.